The NFC helper code for the uFR readers has built up a lot of noise that makes it hard to read and review. Buffers are allocated and then replaced straight away. Casts repeat the type a value already has. A value is assigned and then overwritten. A pointer's address is passed around as if it were a reader-type value, which forces needless unsafe code on the reader search. Please tidy this up without changing what is written to tags or what the reader search returns. The aim is to make the code that handles passwords, locking and reader discovery easier to trust and maintain.

Reading through the uFR utility class, I keep finding statements that do nothing. LockNTag allocates a 16-byte buffer and then immediately replaces it with a fresh zero array from Enumerable.Repeat. A C# byte array is already zero-filled, so the second array only costs an allocation. The string overloads of SetPassword and RemovePassword are worse. They allocate four bytes, replace them with four zeros, and then throw both away for the result of NdefUtil.HexTo32BitPassword. Only that last assignment matters. In the reader class the serial-description buffer is built with Enumerable.Repeat too, where new byte[8] gives the same zeroed eight bytes.

The casts are redundant too. The card-type reader returns (TagType)null, but the method already returns a type that takes null, so the cast is noise. I still want the comment there, because ReadTag treats null as both a failed status and DL_NO_CARD. The access-byte writes use (byte)(PROTECTION_LEVEL) pLevel, but pLevel is already a PROTECTION_LEVEL, so (byte)pLevel yields the same number. In the UID and counter padding, Convert.ToBoolean(numCharsUid % 16) tests the same remainder that was just stored in mod. Writing mod != 0 says that directly. Because the remainder is below 16, the byte cast loses nothing. The case where 9 characters round up to 16 and then double to 32 stays as the comment describes.

The mirrorPos = -1 assignment comes just before the UID placeholder search. I believe the search result replaces it, which would make the -1 dead. Before I drop it, I need to check that every path assigns mirrorPos before it is read. If one path doesn't, the compiler's definite-assignment check will complain, or a stale value could leak through. If that check fails, I keep the initialiser and leave it alone.

The reader search is the part with the most substance. GetReaders is marked unsafe only so it can pass &emulatorType to AddDeviceToReaderList. That method then casts the pointer itself to uint, so it stores an address, not a value. GetReaderType overwrites uiTransfer before anything reads it, so this never broke anything, but it is misleading and is the only reason the caller needs unsafe. I considered making the parameter an out or ref uint so the type flows back to the caller. But nothing after those calls uses emulatorType, so I drop the parameter and the local entirely. GetReaders then loses its unsafe modifier. AddDeviceToReaderList stays unsafe because it still takes &uiTransfer for GetReaderType. An uninitialised local is fine there, since taking its address counts as assignment. Both call sites change, the direct ReaderOpen path and the Nano Online port loop. While I'm in that loop I'll also drop the doubled parentheses around the Task.Run lambda. The five-second abandon behaviour is unaffected.

Nothing here should change observable behaviour, and that makes the edge cases simple. Every removed value was either fully overwritten or identical to what replaces it. The lock write still sends zeros everywhere except bytes 2 and 3, which are 0xFF. Byte 0 of the access page still gets the enum's numeric value. Outside the mirrorPos check, nothing beyond these members should need touching. I'd still search for any other caller of AddDeviceToReaderList, since removing the parameter breaks its signature.

Tests should pin behaviour rather than structure. The block LockNTag passes to BlockWrite_PKM should be 16 bytes, with 0xFF only at indices 2 and 3. The bytes from the string SetPassword and RemovePassword overloads should equal HexTo32BitPassword's output. The access byte should equal (byte)pLevel for each protection level. The padding should round a count that isn't a multiple of 16 up to the next multiple before doubling, and leave exact multiples alone. The card-type path should return null on DL_NO_CARD and clear LastUid. If the reader search can be run against a stubbed uFCoder, it should report the same devices as before.